List view column headers can say which column they sort by and in what direction, but they cannot say whether a column can be sorted at all. Headers need a bindable per-column flag for sortability, off by default, so that styles and sort handling can tell sortable columns from fixed ones.

ListViewColumnHeader already carries per-column state as dependency properties. ColumnTag is a string, ColumnSortedBy is a nullable bool that probably means unsorted, ascending or descending, and ColumnVisibility is registered with AffectsRender. None of them says whether a column can be sorted. ColumnSortedBy being null cannot do that job, because it only means the column is not sorted right now. So I am adding a bool dependency property with a CLR wrapper, following the same Register pattern and sitting next to the others, so XAML can set it or bind it per column.

The default is false, so columns must opt in. Existing headers may then lose sorting until their XAML sets the flag, and that needs a look. I leave out AffectsRender because any visual change should come from style triggers on the property. The click handling that sorts should probably check the flag. A test should confirm that the default is false and that the value round-trips through the wrapper.